Our AutoMapper profiles have grown long lists of explicit Ignore entries for destination members that nothing maps: the button-to-ClientServiceButton map alone ignores about eighteen of them, and the service, group, commission, bill, cassette and settings maps carry more. The lists hide the few rules that actually matter and must be edited whenever a model changes. Profiles should declare only the members they really map, and their comments should describe what each map does.

Right now the Button to ClientServiceButton map sets ImageUrl, TopImageUrl and Services, ignores ChildItems, and also ignores a long run of members: the disabled and in-group image URLs, InTechnicalBrake, Groups, Buttons, IsActive, the three priorities, Position, Importance, PaymentsCount, IsFreeCommission, IsNew and PayMethods. The other profiles follow the same pattern with Id, SendDate, EnableRoute, CassetteRefill, IsHidden, ServicesXServiceGroups, ServicesXButtons, IsDefaultFallback, DefaultName and IsNew. I plan to drop these Ignore calls and keep the real rules: the MapFrom members, ChildItems on the button map, SentDate on the settings map, and the Hash ignore on the service map. A member with no rule and no source member of the same name simply stays at its default.

The risk is that removing an Ignore turns on AutoMapper's naming convention. If the source type has a member with the same name, for example an Id, IsActive or Position on Button, that value would now be copied where before it was left unset. I need to check each source type for such names. I also need to check whether anything calls configuration validation, because that would now flag these members as unmapped. The comments that mention ServicesXButtons, IsDefaultFallback, IsNew, DefaultName and the server's own payment members have to be rewritten to match. A test should map a Button and check ImageUrl, TopImageUrl and Services, and check that the members no longer listed keep the values we expect.